When the Facebook scores answer holds only friends' rows and none for the player, the leaderboard should show exactly the rows that came back, with the friend in the first row. It should not add an extra row or leave a stale one behind. Leaderboards for players who have not posted a score yet must still look right.

The friends list is parsed by FBHolder.Instance.ParseFriendsList, and a ProfileDataGroupDisplay then fills its displays from the result. The existing tests probably always include the player's own score. The parsing or display code likely assumes the player appears in the data, for example by counting one extra row or by putting the player at a fixed index. With a friend-only answer, that assumption would give a display count that does not match the data, or leave the first row empty. I still need to check where the count and the ordering are worked out. The cleanest fix is to build exactly one row per score entry returned. Adding a placeholder row for the player would be wrong here.

The new test starts the host, opens the leaderboard, and feeds in one friend, Bea, with a score of 9000. It asserts that group.displays equals the Rows() helper and that the first display's userName text is "Bea". That pins down both the row count and the ordering.